Two project-creation helpers in the GarreZa.Project namespace assign the factory result to a local variable named project and then immediately return that variable. This adds noise with no benefit. They should return the factory result directly, with no change in behaviour, as part of a wider cleanup.

Both methods take the file name without its extension, trim it, and pass it to a factory method. One calls ProjectItemFactory.CreateDefaultProject with the trimmed name and SystemLocalizationNew.GetDefaults(). The other calls ProjectItemFactory.CreateLibraryProject with only the trimmed name. Each stores the result in a temporary local, leaves a blank line, and returns the local. The temporary has no purpose: nothing inspects or changes it, and it gives no more information than the method name already does. Returning the factory call directly is the smallest change that fixes this.

I am keeping the docName and nameTrimmed locals because they name the naming rule, and the comment in the library method refers to that rule. I could also inline them, but that would make the naming step harder to read. Nothing else depends on these locals. Existing tests should keep showing that a file name with surrounding whitespace and an extension still gives the trimmed base name for both project kinds.